The community user detail wrapper should keep building once the theme gains its own user and community pages. Today the name `User` and the `Prometheus.FirstTheme` path may bind to the wrong symbol, which stops members from opening a profile from the list.

The wrapper in `Prometheus.Community` stores a `User` and builds the themed page through `Prometheus.FirstTheme.Community.CommunityUserDetailPage`. The theme is gaining a `Prometheus.FirstTheme.User` namespace, and the new themed pages refer to `global::Prometheus.Prometheus`, which suggests a `Prometheus` type inside the `Prometheus` namespace. Inside `namespace Prometheus.Community`, a bare `User` can then probably become ambiguous with that namespace, depending on the file's usings. A leading `Prometheus.` can also resolve to the class instead of the root namespace. I still need to check both against the actual usings.

I could add a using alias, as the new theme files do with `UserEntity`. Here I'll qualify the names in place instead: `Core.Entities.User` for the field and the constructor parameter, and `global::` on the themed page. That is the smallest edit. The null fallback to `Configs.GetCurrentUser()` stays as it is. The useful check is that the project builds and that tapping a member in the list opens the themed detail page for that member.